Door and lift movement has to keep working now that a building model's placement record can no longer be changed in place. Placing, sliding and turning an entity must still store the model with its new origin, and every other field must stay untouched.

DoorMover changes a building model's position in three places, and each one sets model.Origin directly before calling Store(bsp, entity, model). Placing sets the origin on the entity's axis to the step. A turning entity has its origin forced to zero, because its placement lives in the matrix. A sliding move sets the axis to delta plus old. Those direct sets probably no longer compile because the model's Origin has become init-only. Giving it a setter again would undo that, and keeping the record fixed probably lets copies of it be handed to scene frames or inspection code without their changing afterwards.

So at each site I build a copy with a `with` expression and assign it back to the local `model`, so that Store receives the updated value. The returned EntityMove values do not change. The one trap is writing `model with { ... }` without reassigning it, which C# would not accept as a statement. Tests should check that placing, sliding and turning each store the expected origin, zero in the turning case, and that the model's other fields come through unchanged.